Starting a battle today does nothing useful. The battle state has no screen, so no monsters or enemies ever appear, no fight runs, and nothing goes back to the place that started it. The dungeon, PvP and the dojo all need a working battle. It should show the player's monsters against the enemies and let their turns play out. A tap on the field should make the active monster attack, and the auto-skill setting should be honoured. The state that started the battle should get the win or loss, and a lost battle outside the dojo should offer a revive.

The controller already runs the turns. When a monster's turn comes it becomes currentActiveMonster and changes to Active, and a suspend is scheduled after k_SuspendTime. The end-of-battle path stops the monsters' game loops and idles the enemies. The gap is everything around that. Nothing creates the Monster and Enemy objects, there is no public way for the player's command to reach the active monster, and nobody outside hears the result. BattleState.getController returns null, so the screen never shows at all.

I'll add one entry point on the controller that takes the two MonsterStats arrays. Because the controller is reused between battles, it first destroys the children left under monstersHolder and enemiesHolder. It also cancels pending Invokes and clears both queues, the active monster and skill, battleResult, the lock and recognize flags, the combo counts and the global message. Each non-null stats entry gets a GameObject under its holder, named with its index, and stats.parent points at that object. The Monster or Enemy component is added, and its stats and BattleController are wired. Enemies also get the monster array. I pick the index after filtering nulls so the names stay contiguous.

For commands, a single method takes the chosen skill, or null for a physical attack. It ignores the call when there is no active monster, when skill recognition is deactivated, or when the monster is no longer in Active. Otherwise it sets currentActiveSkill and moves the monster to Attack. The tap area's onClick calls it with null. The setting Setting.Instance.ChooseSkillAuto schedules an automatic command a short moment after Active. That command picks the first non-null skill whose sp the monster's current_sp covers, or null if none. I do this with Invoke, not synchronously, so the Active state settles first. If the player taps before the auto command fires, the state check makes the late call harmless. I also clear deactiveRecognizeSkill whenever a new monster becomes active. Otherwise a flag left over from the previous turn would block every later command.

I keep the controller ignorant of states. The result goes out through an Action<BattleResult> callback that fires once at the end, after the outcome is written into the global message. BattleState decides what happens next: it hands the result to the dungeon, to PvP or to the dojo, or offers a revive. For the revive, the controller gets a method that takes the revived status and matches it by user_monster_id. It copies hp and sp, and it calls Revive only on monsters that were dead and now have hp. A null status changes no monster. It then resets battleResult, the lock and the enemy queue, hides the message, and sends the living enemies back to Wait so the fight continues.

Beyond the controller, BattleState has to return the real controller and set the mode (Dojo versus Normal). It also registers the callback and calls the new entry point. DungeonState needs to remember the box it fought and report that box's result. The dojo and PvP probably need their own return paths, which I still have to check.

Tests should cover three cases. A dojo practice with auto skills is won against a weak enemy, returns to the dojo, and leaves the monsters' hp untouched. They should also assert that the hierarchy has monstersHolder/Monster0 and enemiesHolder/Enemy0. With manual skills, a tap puts the active monster straight into Attack and lowers the enemy's hp, and a team left without commands loses and goes back to the dojo without a revive. A dungeon box that is won should be reported and should clear the box.